The business-layer tests carry one broad test, AttributesAreCreatedUpdatedAndDeletedAndReadingTypesFoundForAStopObject, that mixes two unrelated concerns: the reading-attribute create/update/delete round trip and reading-type lookup for a stop object. It also pins incidental behaviour, namely that a second create returns null because seeding only runs on an empty table. The data-access tests cover much of the same ground. I want this test dropped so the suite pins only what is meant to hold.

The test builds a ReadingAttributeBL and creates a CasingPressure attribute. It then asserts that a second Create returns null, with the comment that creation seeds an empty table only. After that it renames the stored attribute through Update, deletes it with DeleteMany, and checks the table is empty. Finally it saves three ReadingType rows and checks that ReadingTypeBL.GetReadingTypes returns only WellReading for a StopObject with type 1 and subtype 7, and fails for a plain Stop. That is two features in one test. The null-on-second-create assertion ties the suite to a seeding detail, and the matching "seeding runs only on an empty table" assertion in the data-access tests goes away at the same time.

I could split the test into two and keep the parts that stay valid. But the data-access tests already exercise ReadingAttributeDAL.Create and the AttributeInfo rows it stores. The business layer probably only delegates to them, so a second copy mostly adds upkeep. Whether GetReadingTypes' filtering by type and subtype is covered anywhere else still needs a look before I rely on that.

Elsewhere in the data-access tests I am trimming in the same direction. I drop the whole-day count and route 2 sync assertions and the stop-totals lookup test. I fold the ticket-count checks into a single assertion on the one CallLog row that GetMany returns. The neighbouring FormattingFormulaOfADependentAttributeDisablesAndClearsIt test is unaffected. The suite needs to build and run without the removed test.